The fader strip select event uses a hard-coded 101 as the base hardware ID, and the other console view models use similar raw numbers for their buttons. Replace these with the shared control-ID definitions. Then the IDs stay in step with the hardware API and the code reads clearly.

When the mouse goes down or up on a strip, this view model calls SendHardwareEvent with 101 plus the value from GetActualFaderStripValue, sending 1 on mouse down and 0 otherwise. The 101 means "first SEL switch", but nothing in the code says that. The strip setup elsewhere passes the same base when it builds each CFaderStripViewModel, so two unrelated literals must agree. The nsVirtualApiGc namespace already has EGcControlID, with E_GC_CONTROL_ID_SWITCH_SEL_FIRST as the matching entry. I'll import that namespace and use the enum member cast to int, rather than add a local constant. That gives one source for the ID, the same enum that the fader, LR/MONO, ALT, clear and setup buttons all use.

The enum value has to equal 101 exactly, or events will go to the wrong strip. That still needs a check. A test should confirm that strip 0 sends 101 and that the offset math hasn't changed.